On the pay-invoice form, the amount tendered is reformatted every time the box loses focus. Once the value has a thousands separator, for example "1,214.60", leaving the box again cuts it to 1. The amount should stay unchanged however often the field is left.

Today txtAmountTendered_LostFocus formats Val(txtAmountTendered.Text) with FormatNumber. FormatNumber writes a thousands separator, and Val stops reading at the comma. The first time the user leaves the box, 1120 becomes "1,120.00". The second time, Val reads only the 1 and the box shows "1.00". CalculateChangeDue then works from that wrong figure. Dropping Val entirely would fail on junk text, and the doc comment promises that "12abc" becomes 12 and "abc" becomes 0. So I check IsNumeric first and use CDbl when it passes, because CDbl accepts the separator that FormatNumber produces. Anything else still goes through Val, which keeps the old fallback. I'll also update the summary to describe both paths.

The test should type a tendered amount, move focus into the box and out of it twice, then process the payment. That pins down that a value like 1,120.00 comes through the reformatting intact.